The database module scales the pair-unbalance and pair-to-pair-unbalance limits by a bare literal 1000 when writing them, and the reading side divides by the same hard-coded literal. Other values already use named scaling factors. The write and read sides should share one named factor, so the storage scale is documented in one place and cannot drift between writer and reader.

When the limits are written, Limit_pair_unbalance and Limit_p2p_unbalance are multiplied by 1000f and stored under LIMIT_DCRU_INP_VAL and LIMIT_DCRU_P2P_VAL. The neighbouring limits use FLOAT_DIVIDER. The load path divides these two columns by 1000f again. A comment there says a stored 25 becomes 0.025. Nothing ties these literals together, and a change to one side would silently corrupt round-tripped limits. I want a named three-digit multiplier on the write side and a matching divider on the read side. I am not reusing FLOAT_DIVIDER, because these two limits are deliberately stored at a different scale from the ratios. The cable impedance path is being moved off its bare 10 in the same way.

The stored values have to stay exactly as they are today, so the new constant must equal 1000f. Existing rows then read back unchanged. I still need to check where the multiplier and divider constants are defined and that both hold 1000. A test should write a limit such as 0.025, confirm the stored value is 25, and confirm that reading it back gives 0.025.